When the receive page is opened from the main menu, the main window's title does not show that page's name. Opening it should set the title to the menu entry's text in the current language. The page should also save and load its settings under the right key.

In FrmReceive.Load2 the parameter is called id_menu, and the body assigns ID_Menu = AppUtilities.ConvertMenuNameToPage(id_menu). VB names are case-insensitive, so that bare ID_Menu resolves to the parameter, not the form's member. The converted value is written back into the local and then lost. The member that every setting of this panel is keyed on, per the comment there, is never set. The title and settings lookups probably read that member, which explains the missing title.

I could rename the parameter, but the Me. qualifier is the smallest fix and makes the intent explicit at the one place it matters. Other panels with the same parameter-name pattern still need a look. The test drives the real path through frmMDI: it clears the main panel, asserts that MenuController.LoadMenuPage("receivemainmapmenu") succeeds, and compares form.Title.Text with the frmMainMenu row for that ID in the current LanguageCode column. A Finally block closes open pages and clears the panel so other tests start clean.